The invoice-detail view model still casts null explicitly in its conditional getters, such as the difference amount and the displayed tax amount. These casts add noise without changing meaning. Remove them for a consistent, readable codebase, and keep every value the same.

Two getters here pick between a computed value and a null that is cast explicitly. DifferenceAmount returns null for credit lines or when IndAdvanceAmount has no value. Otherwise it returns Amount minus IndAdvanceAmount, which is already a nullable decimal because IndAdvanceAmount is nullable. The tax getter returns null when both TaxShortCode and TaxDescription are blank, and TaxAmount otherwise. In both cases the other branch or the declared return type already fixes the type, so the cast only repeats what the compiler can infer. For DifferenceAmount the other branch already has type decimal?. For the tax getter this depends on target-typed conditional expressions if TaxAmount turns out to be non-nullable. I need to confirm that the project's C# language version allows that.

I am not changing any logic, so each condition and branch stays exactly as it is. The same cleanup probably applies to the sibling view models, where similar casts exist. Any comment there that says the cast is needed should probably be revisited. A test should check that DifferenceAmount is null for credit lines and for a missing advance, that it can be negative, and that the tax value is null only when both tax fields are blank.